The PKI risk report can contradict itself for some template checks. When a template issue such as SHA-1 signing, a published EFS template, near-identical templates (TPL-009) or a template published on only one CA (TPL-013) is actually found, the report may still add the matching "Not Detected" Good finding next to it. Each Good finding should appear only when its issue really was not detected, so the report stays consistent and readers can trust the all-clear entries.

In the template section of MainForm, each Good "— Not Detected" finding is added only if HasTplEsc returns false for a name. The Good titles say which issue they stand for: "SHA-1 Signature Algorithm — Not Detected", "EFS Template Published — Not Detected", "Template Similarity (TPL-009) — No Near-Identical Templates Detected", and "Template Published on Single CA (TPL-013) — Not Detected". The strings passed to HasTplEsc for these four are shorter: "SHA-1 Signature", "EFS Template", "Template Similarity", and "Template Published on Single CA". The lookup key and the issue name disagree, so the guard probably never matches the finding that the template scan records, and the Good entry shows up beside the real one.

I need to confirm how HasTplEsc compares names and what titles the template checks record. I expect they use the full issue names, the same text as the prefix of each Good title. If so, the simplest fix is to pass that full text to HasTplEsc. I won't make the helper do looser matching, because that could tie a Good finding to the wrong issue. That risk is greater for short keys like "EFS Template" or "Template Similarity", which could be part of other names. I'll also make sure the "(TPL-009)" and "(TPL-013)" suffixes are spelled exactly as the checks record them, parentheses included.

The other HasTplEsc calls in this block should get the same name check, since they may have the same drift. A test should run a template set that triggers each of these four issues and confirm the Good finding is absent. It should also run a clean set and confirm each Good finding appears exactly once.